When the chart parameters dialog opens again, its list of shops, groups or shop variables has every item ticked. The selection from the last saved chart is lost, so the user has to untick everything they did not want before they can redraw the same chart. The list should reopen with only the items the saved chart held, when the saved chart is of the kind now chosen. If none of them apply (another kind, or items that no longer exist), every item should be ticked as today.

Today the list filler adds every row with its checked flag fixed to true, for all three kinds: ManyShops, ManyGroups and Many_Variables. The saved chart, mChart, probably already carries its TypeChart and the arrlCountersGroup table, whose keys record what was chosen. The list never reads them. I plan to compute the checked flag per item from those keys, and only when mChart.TypeChart equals the current Kind. A selection saved for a different kind of chart says nothing about this list.

The keys come in several shapes: a shop id, "shop.variable", or "group.shop". A group item therefore has to match a key that begins with its own id and a dot. A plain prefix test on the raw strings would wrongly let shop "1" match "12", so I append a dot to both the key and the item key before comparing. For variables the item key is built from the shop's IdTienda plus the IdVariable, not from the display names. Afterwards, if nothing ended up ticked, I tick every item so the current default still holds. I also invalidate the list, because Mono may leave a box painted in its pre-tick state. That call is cheap on other platforms.

A test should save a Many_Variables chart keyed "1.2" and check that only "S1.TotalOut" is ticked. It should also save a ManyGroups chart keyed "2.2" and check that only "G2" is ticked. It reads clbItems by reflection after LoadControl(true) on a fresh ChartParams. Both cases should run in one loop so each builds its own saved chart.